The grid test for the tools list has two weaknesses. It never checks that opening the list lands on the record the viewer is already on. It only moves last and then back one after the list is open, so a list that always opens on the first row would still pass. It should prove that moving forward before opening the list shows that same record selected. The button-click helper repeats its own reflection lookup instead of reusing the shared field accessor. The colour-sampling helper's summary also misdescribes where it samples.

Right now Press looks up the private field itself with GetField and non-public instance binding flags, then branches on whether it got a ToolStripButton or casts to Button. The same lookup already exists as Ui.Field, which this test uses a few lines later to fetch Grid_Elenco_Attrezzi. I'll have Press fetch the field as an object through Ui.Field and click it with two null-conditional calls, one on it as a ToolStripButton and one as a Button. One caveat: the old cast threw on a field of any other type, while the new form silently does nothing, so a wrong name or type would only surface through the assertions that follow. That is acceptable here because each press is followed by an index or visibility check.

The real gap is in the scenario. The test opens the list straight away, then presses Ultimo and expects row 2, then Precedente and expects row 1. None of that shows that the list starts on the viewer's current record, because the first record and row 0 coincide. I'll press toolStripButton_Successivo before toolStripButton_Elenco and, inside the first Ui.Run block, assert that tools.CurrentRow.Index is 1, next to the header and barcode checks. Ultimo still pins forward navigation with the list open. The Precedente step then adds little beyond what the Successivo step already covers, so I'll drop it rather than keep a second middle-row check. The header list, the hidden key_key column, the B1 to B3 barcodes and the hide-on-second-press check stay as they are.

The summary on Drawn says it reads the middle of the first shown cell. As I read the sampling, it takes a point near the left edge, and row -1 means the header, so I'll reword it to say that. I'll also give Press a short summary. Nothing outside this test class needs to change.